Each HelpDesk test fixture carries its own private copies of the same helpers: building filter parameters, extracting entity IDs, collecting validation errors, formatting constraint messages, creating an agent, and tagging entities. The copies have already drifted. Some take strings and others take objects, and some sort IDs while others don't. The fixtures should share one consistent set of these helpers so that new tests don't keep duplicating them.

This fixture defines private helpers. Tag inserts a row into the tags table through raw SQL. Filter pairs up string arguments into a NameValueCollection. IDs projects entities to their IDs, Errors runs ValidateForCheckin and stringifies the errors, and Message formats a ConstraintViolation. Sibling fixtures hold near-identical copies. One version of Filter takes objects and converts them with the invariant culture, while the string-only version forces callers to stringify numbers themselves. I'm moving all of these into the shared base class as protected members, along with NewAgent, SoftDelete and Sorted. I'm adopting the object-based Filter, which still accepts string calls unchanged.

In this file I'm deleting Tag, Filter, IDs, Errors and Message so the inherited ones apply. The local SoftDelete stays for now, and its signature matches the base one, so that likely needs a look for hiding warnings. The work-order fixture keeps its own IDs, which sorts, and will hide the base version; that's intended. Existing tests here should pass unchanged. The main things to confirm are that Filter with numeric values produces invariant-culture strings and that the Tag insert still works from the base class.